In the `dalvoFen` control that lists packages and modules, the calls that turn the wrapper dictionaries into observable collections no longer resolve to the right `Utilities`. `Utilities` now also means something under `dalvoFen`, so this code fails to build. It should build again, and the package and module lists should keep filling and sorting by name as before.

Both `SetModuleWrappers` and the package setter call `Utilities.GetObsColFromDic` with no qualifier, relying on a `using zenraVio` to find the generic helper. The license manager view now goes through `dalvoFen.Utilities.UtililtiesManager.Instance`, so `dalvoFen.Utilities` is probably a namespace now. Code inside `namespace dalvoFen` looks up names in its own namespace before it looks at imported ones. So the bare `Utilities` probably binds to `dalvoFen.Utilities`, not the `zenraVio` class, and `GetObsColFromDic` can't be found. I could add a using alias or rename one side. Writing `zenraVio.Utilities` at the two call sites is the smallest change and says plainly which helper is meant.

The rest of both methods stays as it is. That covers clearing the old package collection before replacing it, setting `ItemsSource` back to null for modules, and the sort descriptions on `OfficePackageAssociated.PackageAssociated.Name` and `ModuleAssociated.Name`. Other files that use a bare `Utilities` under `dalvoFen` still need a look. A test should check that both setters fill their list views from the dictionary and sort items by name in ascending order.